The double-A scale window for two barrels probably shows up without its control template, so the screen is empty or unstyled. It should look and work like the other scale screens, using the shared default template, so operators can run two-barrel orders.

The static constructor of DoubleAScaleForTwoBarrels overrides DefaultStyleKeyProperty with the control's own type. That means WPF's theme style lookup searches for a style targeting DoubleAScaleForTwoBarrels. If the theme dictionary has no such style, which I think is the likely cause, the control gets no template. My plan is to point the default style key at typeof(CustomTemplate), so the existing shared style applies. I could copy that style into a new one targeting this class, but the XAML would then drift apart from the shared version.

Some things still need checking. WPF only applies a style whose TargetType the control is assignable to. CustomTemplate is probably the base of this class, but I have to confirm that. The template's named parts also have to match what the control looks up when the template is applied. The comment above the override will then describe the old behaviour, so it needs adjusting. A test should create the control, apply its template, and check that Template is not null and that the expected parts resolve.